Many source files across the slot projects carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters file headers, and creates false dependencies between modules, for example Slot322 resources and top-counter code. The goal is to prune these unused imports. Behaviour must stay unchanged.

This file's header imports several namespaces that nothing in the file appears to use. These are ZALVETIA.Common.Networking.Async, TelmeRia.Slot.Scene.Bar, TelmeRia.Slot.Slot.Slot322.Resources, TelmeRia.Slot.TopCounter, the Slots.Common.API Balance, Game and Service namespaces, Slots.Common.Scene.I18N, and Slots.Common.Scene.Transitions. A sibling file has nearly the same header and the same dead imports apart from the Balance namespace, so they probably came from copy-paste. I'm doing a sweep across many files rather than fixing just this one, because the pattern repeats throughout the slot projects. I'm keeping the imports the file still needs, such as Monosyne, Fsm, Slots.Common.Controllers, StagesBase and Utils.

The risk is removing a namespace that only supplies an extension method or an attribute. That kind of usage doesn't show up as a type name, so each removal needs checking against what the IDE or analyzer actually flags, not judged by eye. A global using, or a type of the same name in another namespace, could also hide an ambiguity. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors, and that the unused-import warnings for these files go away.